When a card resolves in battle, the buffs it gives its owner and the debuffs it puts on the opponent lose their fractional part before they reach the stat system. A card that should grant, say, half a stack or one and a half stacks ends up granting zero or one. This throws off balancing for any card whose stack value is not a whole number. The stat events for player and enemy should receive the exact stack amount each card defines, in every branch of battle resolution, so designers can rely on fractional values.

Right now, each branch of the battle resolution in BattleSceneUI walks the selfBuff and enemyDebuff lists on playerCards[i] and the enemyDebuff list on enemyCards[i]. For each entry it casts stat.stat to StatType and casts stat.stack to int, then raises EventCode.PlayerGettingStat or EventCode.EnemyGettingStat. The player's self buffs and the enemy's debuffs on the player go to PlayerGettingStat, and the player's debuffs on the enemy go to EnemyGettingStat. That routing is right and I am keeping it.

The problem is the int cast on stack. Since the code casts it at all, the stack field is not an int. It is probably a float or another numeric type. The cast truncates toward zero, so 0.5 becomes 0 and 1.5 becomes 1. A stat event with a stack of zero probably does nothing visible, so a whole class of cards silently has no effect. Negative fractional values would also be pulled toward zero rather than rounded, which is a second way the data gets distorted.

The cast appears in four places that resolve cards, all with the same three loops. Each one has to change the same way, or the outcome would depend on which branch the fight took. That would be worse than the current consistent truncation. I am touching every PlayerGettingStat and EnemyGettingStat call in those blocks and leaving the StatType cast on stat.stat alone.

The code offers an easy alternative: keep the int parameter and swap the truncating cast for Mathf.RoundToInt. That would still discard information, and it only moves the rounding point. The point is to let fractional stacks exist. So the stack should go through unconverted, and the EventCode methods need to take the same numeric type as the stack field, probably float. That means changing the PlayerGettingStat and EnemyGettingStat signatures, then checking every subscriber to those events and whatever stores the accumulated stat value. If a listener keeps an int counter, it has to widen too, or the truncation just moves downstream. I also need to look for other callers of these events outside this file that pass ints. Those should still compile through implicit widening, but they are worth confirming.

There are edge cases to keep in mind. Any code that compares a stack to zero to decide whether a buff is active may now see small nonzero values it previously never got, so thresholds and UI display, such as formatting a stack count as text, need a look. Floating-point accumulation can leave values like 0.9999 after several additions. Wherever the game checks "stack >= 1", that could misfire, so those comparisons probably deserve a tolerance or a deliberate rounding at display time only. Cards with whole-number stacks should behave exactly as before, since converting a whole number to float loses nothing for values of that size.

For tests, I want a card with a fractional selfBuff stack, such as 0.5. Resolving it in each of the four branches should deliver exactly 0.5 to the player's stat listener, and an enemyDebuff of 1.5 should deliver exactly 1.5 to the enemy's listener. Whole-number stacks like 2 should arrive unchanged. The enemy card's enemyDebuff should still land on the player through PlayerGettingStat, so the routing is pinned down alongside the value.